In the routine that damages and removes every unit not on Ours's team, the local variable holding Ours's own team is named `enemy`. Anyone reading the team check would think it skips enemies. The name should say that it is Ours's own team, and the behaviour should stay exactly the same.

The method takes `me = Ours`, returns early if `me` or its data is null, and reads `me.Team` inside a try that also returns on failure. It stores the result in a local called `enemy`. It then walks every `Unit` from `FindObjectsOfType`. It skips null units, `me` itself and units without data. It marks a unit as other-team when `u.Team != enemy` and skips units where that is false. So `enemy` actually holds the caster's own team. The comment says as much, but the code reads backwards. Renaming it to `myTeam` fixes the confusion at both the declaration and the comparison.

I'm keeping the change to a pure rename. Both try/catch guards stay, and so do the `!=` comparison and the skip conditions, so null units, `me`, data-less units and thrown team lookups behave as before. The nearby renames of `similar` and `made_` follow the same idea of giving locals names that match their role. Nothing outside the method uses the local, so nothing else has to change. A test could check that with Ours on one team, units on that same team survive and only units on other teams are hit.